IsCloseTo on double and float is effectively an exact-equality check. Its tolerance is scaled by double.Epsilon or float.Epsilon, which in .NET are the smallest positive subnormal values, not machine epsilon. Values that differ only by ordinary rounding error, such as 0.1 + 0.2 against 0.3, are reported as not close. The method should allow a relative tolerance based on machine epsilon, as its documentation intends.

Both overloads first return true on exact equality, which covers matching infinities. Otherwise they build a tolerance of (|a| + |b| + 10) times double.Epsilon or float.Epsilon and test the difference against strict bounds on both sides. In .NET those constants are about 4.9e-324 and 1.4e-45, the smallest representable positive values. Scaled by ordinary magnitudes, the tolerance becomes a modest multiple, at least ten, of the smallest subnormal step. Any real rounding difference is far larger, so the check almost never passes unless the values are equal. The fix is to multiply by the real machine epsilon: 2.2204460492503131e-16 for double and 1.1920929e-7f for float. The framework has no named field for machine epsilon, so I write the literals inline. I also update the doc summary so it no longer tells readers to multiply by double.Epsilon.

NaN still fails both strict bounds, so NaN stays never close to anything. The equality shortcut still handles infinities. Tests should check that 0.1 + 0.2 is close to 0.3 for double, and that an analogous float sum is close to its float target. They should check that 2 and 3 are not close, that NaN is not close to itself, and that positive infinity is close to itself. Callers that relied on the near-exact behaviour probably deserve a look.